The navigator keeps matching in exact parcel-code mode after an earlier context was set with a parcel code. A later context given as plain text should match in partial mode on the same instance. Today the stale mode gives wrong or missing matches when the same control is reused.

The field _selTibanCodeMode is documented as set only by SetSyozaiCtx when a parcel code is given, and never cleared there. SetSyozaiCtx already resets the other per-call state, namely _ctx, _prefCode and _remain. The flag survives from one call to the next, so after one call with a parcel code, any later call with plain text still runs in exact mode. The cause is plain leftover state: every other piece of context is reset per call, and this one is not.

The fix is to clear the flag next to the other resets at the top of SetSyozaiCtx. The existing branch then sets it again when a code is present, so each call decides the mode from its own input. I also update the field's doc comment to say it is cleared on each call. Other places that read or set the flag probably need a look, to confirm they expect per-call values. A test should call SetSyozaiCtx with a parcel code, then call it with plain text on the same instance, and check that the second call matches in partial mode. Calling with a code twice in a row should keep exact mode.